Only the three punches give slow motion while the light melee key is held; the two animated attacks (running and walking punch) don't. Each of the five attacks in a round should charge in slow motion while the key is held, and each should hit exactly once.

Right now `keepCharging` returns true only when `bPerformingMeleeAttack` is set and `triggerHit` is still false. The animated attacks never go through `attack`. Their `TMelee` plays the clip itself, so `bPerformingMeleeAttack` stays false and the charge never starts. `triggerHit` also defaults to false, and the owner's own dash and hit probably wait on it. That default matters once a `TMelee` drives the clip and makes the hit itself. I'll default `triggerHit` to true, so those paths stay out unless `attack` clears it. Then, when no attack is in progress, I'll treat the ped as charging while `animSet`/`anim` is playing and its time is below `hitTime`.

This only works if the `TMeleeAttack` for each animated clip names that clip and carries a `hitTime` between `TMelee`'s hold point (0.2) and its jump after the hit (0.32). So the `Superman` setup passes 0.3. The charge then ends exactly at the hit. The test should loop over all five attacks. For each one it should assert slow motion while the key is held, time scale back to 1 after release, and exactly one explosion line.